Reading a file or image out of a binary container hangs forever when the stored length says more bytes follow than the stream really has. A cut or damaged container should fail quickly with an end-of-stream error instead. An image read this way should also stay usable after it is returned.

Both retrieval loops keep calling fs.Read until sumReadBytes reaches containerFileSize. Once the underlying stream is exhausted, Read returns 0. The sum then never grows, and the while loop spins forever. The cleanest fix is to treat a zero count inside the loop as a truncated container and throw EndOfStreamException. That is the standard .NET signal for this case. I am not clamping the size or returning partial data, because silently returning a short file would hide the corruption. The check goes at the top of the loop body, so the very first read is covered too.

In the image path, the Bitmap is built directly on targetStream. That stream is probably scoped to the surrounding block and closed when it ends, but GDI+ needs its source stream open for the bitmap's whole life. I will give the bitmap its own MemoryStream, built from targetStream.ToArray().

A test should overwrite the length field with the whole file length, so the container claims more bytes than exist. It should run RetrieveFile and RetrieveImage on a background thread with a timeout, and assert that each throws EndOfStreamException rather than hanging.